The sale receipt printed after checkout does not come out at the size of a receipt roll. The report's page, which is 8 cm wide, should print at its own size rather than being laid onto the printer's default paper. There is also no test that guards the receipt's width.

The direct-print helper renders the report into page images and hands them to a PrintDocument. The document keeps the printer's default paper, so the receipt page gets placed on whatever sheet the printer assumes instead of on paper matching the report. My fix is to build a PaperSize from the first rendered page, converting pixels and resolution into hundredths of an inch, and then rewind the stream so PrintPage can still read it. I prefer this to hardcoding a receipt size because it follows whatever width the .rdlc declares, and Report6 and others probably differ in height.

The test should pin down the source of truth. In the existing sale test, after the form closes, I render Report8 as an Image over GetListForCust for that SaleNum. Then I assert the page width, converted to centimetres with HorizontalResolution, is 8.0 to one decimal place. This catches a report layout that drifts away from roll width.